The player editing form's code uses misleading names. The comparer that sorts the common-name list is named after countries. The alias comparer is named after profiles, and the person-name comparer after products. The handlers for the join-date and feet boxes carry generic names ("second date", "split value") that say nothing about which field they check. Anyone reading or maintaining the form gets pointed the wrong way. I want each name to describe what it actually sorts or validates, with the form behaving exactly as it does today.

The constructor builds copies of three lists: common names, person aliases and person names. It inserts a blank entry with id -1 at the front of each copy and sorts it before binding it to its combo box. The comparers it uses are CompareByCountry, CompareByProfileName and CompareByProductName. All three actually compare Cname or Pname, so the names are plain wrong. The Leave handlers have a similar problem. joinDateBox uses ValidateSecondDate and feetBox uses ValidateSplitValue, while birthDateBox already has the descriptive ValidateBirthDate. Matching that pattern with ValidateJoinDate and ValidateFeet makes the wiring read consistently.

This is a pure rename. The comparer bodies stay as they are, and so do the blank-entry insertion, the DisplayMember/ValueMember bindings and the SelectedValue assignments. I'm renaming in place rather than collapsing the two Pname comparers into one generic helper. PersonAlias and PersonName are distinct types, and sharing a helper would mean new abstraction for no gain. In the same partial class I'm also deleting the duplicate filter predicates that apply identical tests (IsUnset, IsAbsentValue, IsBlankValue and the repeated club-id matchers). So every call site that references them needs a look, because any leftover reference will stop the build.

The validation method definitions live elsewhere in the partial class, so they need the same rename there or compilation breaks. Nothing should change at runtime. A test, or a manual check, should confirm three things. Each combo still lists the blank entry first and then sorts alphabetically, leaving a field blank still saves -1, and leaving the join-date and feet boxes still runs the same validation as before.